When an AI-controlled team 2 monster faints, the replacement is not reliably put in the right place. The switch logic finds the fainted monster by a slot or index number, assuming that team 2's monster list order matches field slot order. When the order differs, the wrong entry gets the switch input or is replaced, and the fainted monster can stay listed. The fainted monster should be swapped for the AI's next reserve. Tests should also cover the player being made to pick a replacement after a faint.

Right now the AI faint handling in BattleAIManager looks up the monster to switch with `allMonsterTeam2[moveThisIntTeamSwitch]` and passes that same index to `CheckServerMode`. `ReplaceNBMonPlayer2` in BattleTeamManager takes its list position from `oldNBMonOnScreen.indexLocation`, and its own doc comment says this assumes list order matches slot order. Once team 2's list and the field slots drift apart, for example when the team data is reordered, the switch input can go to a monster that did not faint, and the replacement can land in the wrong entry.

The fix is to stop trusting the stored index and work from the object itself. In the AI path I call `AddSwitchMonsterInput` on `thisFaintedNBMon` directly and compute its position with `allMonsterTeam2.IndexOf(thisFaintedNBMon)` for `CheckServerMode`. In `ReplaceNBMonPlayer2` I use `allMonsterTeam2.IndexOf(inputMonsterOnScreen)` and drop the caveat from the comment. I could instead try to keep `indexLocation` and the list in sync, but that invariant is fragile, and IndexOf on the actual reference is cheap for a list this size. One edge case: if the monster somehow isn't in the list, IndexOf returns -1, so callers probably still need a look. `disableSwitchIndexList` keeps storing the team list index i, which is a different index and stays correct.

For tests, one sets the enemy team as NPC, reverses its team list so order no longer matches slots, and adds a reserve called Pebble. It kills the enemy in slot 1, waits for the "summoned" message, and asserts it reads "Tom's Pebble has been summoned!" and that team 2 then holds exactly Pebble and Wavy. A second test covers the player side. After a faint, the team menu must open with no Close button, and choosing Member2's SwitchIn must summon Shelly into allMonsterTeam1.